Input devices enumerated through udev have their vendor and product ids stored the wrong way round: the field named for the vendor id holds the product id, and vice versa. Anything reading these fields by name gets the wrong value. The fields should hold what their names say, while ignore-list matching and device identity stay the same.

Right now `InputDeviceMonitor` parses the `id/vendor` sysattr into `binding.ProductId` and `id/product` into `binding.VendorId`. The call to `ControllerIgnoreList.IsDeviceIgnored((ushort)binding.ProductId, (ushort)binding.VendorId)` hides this, because the crossed assignment and the crossed arguments cancel out: the check still gets the vendor value first and the product value second. The same pairing of mistakes shows up elsewhere, in the `DeviceMatcher` getters and in `ComputeHashId`. So the values are right overall, but the names lie, and any new code that reads `VendorId` by name gets a product id.

I am fixing the naming at the source rather than adding one more swap. `id/vendor` goes into `VendorId` and `id/product` into `ProductId`. The ignore-list call then passes `VendorId, ProductId` in order, which hands it the same values as before. The `DeviceMatcher` getters and the argument order to `PidVid` in `ComputeHashId` have to flip along with it so that the hash and matching do not change. Any other reader of these fields still needs a look. The 16-bit truncation and the behaviour of swallowing errors on a missing or non-hex id stay as they are. A test should parse known vendor and product strings and check that each field holds its own id, that the ignore list receives them in vendor-then-product order, and that the `PidVid` result is unchanged.